When loading the delegate options fails because of a server connection error, the dialog still offers the OK button, and pressing it fails because no options were loaded. Pressing OK in that state should be harmless and do nothing instead of failing.

Right now the load path has two outcomes. On success prvViewModel gets set. On the server-connection-error branch it stays null, and SolmevelMessageBox shows ServerConnentionError. The comment there already notes that pressing OK afterwards fails. uxOKButton_Click shows uxBusyIndicator with the Updating text. It then calls prvClient.EditDelegateOptionAsync with prvViewModel.UpdateDelegateOption(), which dereferences the null view model. The busy indicator has already been shown at that point, and it is normally hidden only in the edit completion handler. So a failure there probably also leaves it stuck on screen.

The smallest fix is an early return at the top of the click handler when prvViewModel is null. It has to come before the busy indicator is shown, so nothing is left visible. I'm not disabling the button in the error branch. That would spread state across two places, and a guard in the handler covers any other way the handler gets reached with no view model. I'll update the comment to say OK does nothing. A test should load with a connection error, press OK, and check that no edit call is made and no busy indicator appears.